Workspace and user group DTOs always report an UpdatedAt value, even for records that have never been updated. The response should say that no update has happened yet, instead of showing a default or made-up timestamp. Clients can then tell "never updated" apart from a real update time.

WorkspaceDto and WorkspaceListItemDto declare UpdatedAt as a non-nullable DateTime, next to CreatedAt. A record that has never been modified still needs some value there. It probably comes back as DateTime.MinValue or a copy of CreatedAt, and either one misleads API consumers. The user group DTOs, UserGroupDto and UserGroupListItemDto, have the same shape. I want to fix both pairs together so the contract stays consistent. I am making UpdatedAt a nullable DateTime? and leaving CreatedAt non-nullable, since every record has a creation time.

The mapping code that fills these DTOs still needs a look. If the entity's UpdatedAt is already nullable, it can pass straight through. If the entity column is non-nullable, the mapping has to turn the "never updated" case into null on purpose. Any consumer that reads UpdatedAt as a plain DateTime, whether it sorts on it or formats it, will now have to handle null, and the compiler should point to most of those places. Tests should check that a freshly created workspace or group serializes UpdatedAt as null, and that after an edit it holds the actual update time.